Redrawing a gate with its live pin values flips the gate's selection. For example, toggling an input during simulation leaves an unselected input selected. A redraw should show the new images and keep the selection exactly as it was.

When `Resetbmps` is called with x true, it rebuilds the selected and unselected bitmaps from the current pin values. It then runs `Selected = !Selected` once. The comments explain why: the `Selected` setter assigns `BackgroundImage` only when the value changes, so a toggle is needed to get the fresh bitmap on screen. But a single toggle also inverts the selection. The doc comment already says the value is flipped twice, yet the code flips it only once.

I could set `BackgroundImage` directly, but the setter already chooses between the selected and unselected bitmaps. Toggling twice reuses that choice and ends on the original value. If the setter does anything beyond the image, such as raising events, that now happens twice, and I should check it. The x false path stays as it is.

The test should add an INP gate, turn on simulating, and call `Toggle`. It should then assert that the pin value became true and that `Selected` is still false.